The byte-size formatting helper and the help-writer language toggle handler carry needless noise: explicit casts that do nothing and a local that is read only once. Please tidy them so the code reads more plainly. Behaviour must stay exactly the same: same KB/MB/GB strings, same confirmation question, same restore on a non-Yes answer.

In the size formatter, each branch casts ByteSize to Double before dividing by 1024.0d, 1048576.0d or 1073741824.0d. ByteSize is compared against long values like 1024L*1024L, so it is probably a long. Dividing it by a double literal already promotes it to double with the same implicit conversion, so the casts change nothing. I can drop them and leave the "#,#.#" format, the suffixes and the thresholds as they are. I will not restructure the branches or add a shared divisor table, because this is only meant to cut clutter and should not carry any risk.

In the toggle handler, Result holds the return of TDMessageLineWindow.ShowQuestion and is compared once against DialogResult.Yes. Comparing the call directly in the if reads just as clearly. The body, which sets Sender.Selected and Arguments.Item.UseLanguage back to true, stays untouched. A test should check that the formatted strings match at values just below and at each threshold, and that any answer other than Yes still restores the selection and the flag.